The extension that shows the text input dialog no longer lines up with the configuration class it builds and reads. It still refers to an older type name and to accessors prefixed with "Get" for validation, button titles and the accept check. The dialog should build against the current configuration API and behave exactly as before: same validation, button titles, OK enabling rule and default sizes.

Right now the method creates an InputTextConfig, runs the caller's configure delegate on it, and then reads it. GetValidateText feeds the view model's ValidateText, GetOkButtonTitle and GetCancelButtonTitle supply the button captions, and GetCanAcceptText supplies the optional check that gates the OK command. The configuration class now appears to be InputTextFieldConfig, with accessors named ValidateText, OkButtonTitle, CancelButtonTitle and CanOk. I still need to confirm those exact names and that they return the same kinds of values, so this method is probably out of sync and will not compile. I could add a shim that keeps the old names alive, but that leaves two names for one concept. I would rather point this call site at the current API. I also need to check that the configure parameter's delegate type in the method signature matches the new config type, because configure.Invoke(config) depends on it.

The behaviour has to stay the same. OK stays disabled while viewModel.HasErrors is true or when the check explicitly returns false. A null check, from CanOk() being null, must still leave OK enabled, which the "!= false" comparison preserves. Title, Text and Label are still read through their optional delegates, and the dialog sizes still depend on IsMultiline. A test should pin down four things: OK is enabled with no check configured, OK is disabled when the check returns false or when there are validation errors, the configured button titles reach the commands, and the validation delegate reaches the view model.